The tutorial runner misbehaves in several ways. When a step pauses the game and the next step does not, the game stays locked, because the earlier lock is never released. Wait times and show delays in the step config are parsed with the device's locale, so on comma-decimal locales they fail or come out wrong. When a guide target is not ready and a retry is scheduled, the focus UI still opens. A frame-based focus step with no skip entries throws. Steps should unlock correctly, parse the same on every locale, and not crash on empty skip lists.

In `NextStep`, `lastStepHasLocked` is computed from `s_cfg.m_pause`, and `s_cfg` is already the step about to run. The existing comment says as much: the flag always matches the current step's own pause, so the unlock branch can never run and the method only ever locks. A pausing step followed by a non-pausing one leaves the lock in place. The fix is to remember whether the previous step locked. I'll keep a static `s_lastStepLocked`, read it into `lastStepHasLocked` at the start of `NextStep`, and then store the current step's pause state in it for next time. Deriving "previous" from `s_cfg` is impossible at that point, which is why it needs its own field. It also has to be reset to false in both start paths, alongside `s_fWaitSec` and `s_NextStepWaitMs`. Otherwise a tutorial started after an aborted one would try to unlock a lock it never took.

Both `Single.Parse` calls, for the wait step's `m_args[0]` and for the show delay in `m_condition1[1]`, use the current culture. Config values like 0.2 are written with a dot. On a locale with a comma decimal separator, that either throws or yields a wrong number. Passing `CultureInfo.InvariantCulture` makes parsing independent of the device. The half-second floor on waits stays as it is, so a configured 0.2 still becomes 0.5.

In the retry path, if `CheckGuide` fails the tutorial quits. Otherwise it sets `s_NextStepWaitMs` to 200 to try again shortly, but then falls through to `Mgr.UI.Active(FrameID.FRAME_FOCUSUI)` and whatever follows. That activates the focus frame for a step whose target isn't ready yet. Returning right after scheduling the retry keeps the UI untouched until the retry succeeds. The quit branch keeps its current fall-through. I still need to check whether anything later in that method must run even while a retry is pending. I don't expect it to, since the retry re-enters the same flow.

On the `findCtrlInFrame3` path, `s_cfg.m_skip[0]` is read without checking the array's length. According to the existing comment, the plain focus path does check. A config with no skip entries therefore throws there. I'll guard it with `m_skip.Length > 0`, matching the other path, and leave `ShowTalkArrow` unconditional.

Tests should cover a few things. First, a pausing step followed by a non-pausing one reaches the unlock branch, and restarting the tutorial clears the remembered state. Second, under a culture such as de-DE, "0.2" parses to 0.2 and clamps to 0.5, and the show delay parses correctly. Third, a failing-then-retrying guide does not activate the focus UI. Fourth, a frame3 focus step with an empty `m_skip` still shows its arrow without an exception.